When a reversed polyline or arc chain is exported to StruXml, each edge's endpoints get swapped, but the edges still come out in forward order. The chain is then disconnected and inconsistent. A reversed curve should produce edges running continuously from the original end back to the original start.

In this reversed branch, the loop walks the Revit points in forward order. For each segment it builds an Edge_type with the points swapped to { end, start } and appends it to result. A second block after that also appends an edge with swapped points. The comment admits the problem: every edge is flipped, yet the list of edges stays in forward order. So edge k ends where edge k-1 begins, not where edge k+1 begins, and the chain does not link end to start. The simplest fix is to call result.Reverse() once, after both the loop and the trailing append and before ToArray. That keeps the per-edge swap and makes the whole sequence run backwards. Rewriting the loop to iterate from the last point down would also work, but it would need reworked index math around i - 2 and the trailing segment.

The reverse must come after the trailing append so that edge ends up first. I also update the comment to describe the new behaviour. Edge cases are a single segment, where reversing changes nothing, and an odd point count, where the trailing block probably matters. A test should build a reversed multi-segment chain and assert two things: the first edge starts at the original last point, and each edge's end equals the next edge's start.